The query definition treats the filter value "<>!" as "empty", but the list callers use it to mean "not empty": a unit that has a purchaser, an item that has a work order. Those lists come back with the wrong rows. "<>!" should select rows whose column is filled, the same as "!", and the summary of the filter language should say so. Some aliases also need a standing condition that every query built from them carries, so their lists stop showing rows that never belong there.

Today the value translator returns "(col IS NULL OR col = '')" for "<>!". The "!" case already gives "(col IS NOT NULL AND col <> '')". The callers pass "<>!" for "has one", so the literal reading of "<>" as negation is the wrong one. I could change every caller to "!", but there are probably many, spread over several list classes. Changing the meaning in one place matches how the value is actually used, so I make "<>!" produce the same SQL as "!" and update the class summary. The "<>!" test has to stay ahead of the general StartsWith("<>") branch, otherwise "<>!" would turn into "col <> '!'". Plain "<>x" keeps its not-equal meaning.

For the standing conditions, I look up the query's alias in a per-alias condition table, QDAliases.Conditions, and add its text to the WHERE list. It goes after the optional pExtraWhere and before the entity condition. The lookup comes after the early return, so a query with no filters and no join conditions still returns "" and the list falls back to its plain SELECT. The alias condition therefore applies only to queries with filters or join conditions. I still need to check whether the plain SELECTs of those aliases already carry the same restriction.

Tests should cover these points. "<>!" gives the not-empty SQL, identical to "!". "<>x" still gives "<> 'x'". An alias that has an entry gets its condition in the WHERE list and one without gets none. An unfiltered query still returns an empty string.